The HTTP login and upload methods in this data-access class are full of noise that makes them harder to read and review. Every TLS setup line wraps an already-typed `SecurityProtocolType` value in a cast. Every response body is passed through `.ToString()` even though it is already a string. `GetValidateData` declares a flag that is never changed just so it can return it. I want this code tidied so the login and upload paths are easier to follow and compare, with no change at all in what gets sent, received, reported or returned.

The methods in this class all follow the same pattern: GetloginGlobe, GetLoginICCL, GetLoginORBIS, GetUpload, GetUpload_globe, GetUpload_orbis, GetUpload_iccl, the status inquiry, and the login method near the top. Each one sets ServicePointManager.SecurityProtocol to Tls12 OR Tls13, then posts with an HttpClient and waits on the task. It then passes the response body to setmessge before checking IsSuccessStatusCode. The existing comments say the protocol setting applies to the whole process and that error bodies also reach the message handler. This cleanup changes neither behavior.

The noise comes in three forms. First, the protocol assignment is written as a cast of `(SecurityProtocolType.Tls12 | SecurityProtocolType.Tls13)` back to SecurityProtocolType. The bitwise OR of two values of the same enum already has that enum type, so the cast produces an identical value and can go. Second, `response.Content.ReadAsStringAsync().Result` is already a string, and calling ToString on it returns the same instance. Third, GetValidateData sets `isValid` to false, never touches it again, and returns it. That is the same as returning false directly.

I'm keeping this purely mechanical rather than restructuring the methods. The repeated login and upload bodies clearly invite pulling the protocol setup and the post-and-report steps into a shared helper, or moving to async/await instead of task.Wait() and .Result. Either of those would change the shape of the methods, how exceptions surface through the existing try blocks, and possibly threading behavior. That would need its own review. GetUpload_orbis also assigns SecurityProtocol twice, once before the try and again after creating the client. I'm simplifying both statements the same way and not changing how many there are. Whether one can be dropped still needs a look on its own.

The only edge case to think through is a null body. Dropping ToString would matter only if Result could be null: the old call would have thrown there, and the new one would pass null to setmessge. ReadAsStringAsync returns an empty string for empty content, not null, so in practice nothing changes. Exceptions from Result itself, such as an AggregateException from a failed read, are raised before ToString and go to the same catch blocks as before. The protocol value is bit-for-bit the same. GetValidateData keeps its signature and still returns false for every input.

The same tidy-up applies to the neighbouring files, and I'm doing them together so the namespace reads the same throughout. That covers the unneeded `global::` qualifiers on Reports.Logs and ResponseData, the `.ToString()` calls after JsonConvert.SerializeObject and on string array elements, and the doubled `responseStream = responseStream =` assignment. It also covers the unused `s` and `formdataTemplate` locals and some clearer stream variable names in the upload response handling. None of those touch this file's public surface, so callers need no changes.

Because nothing observable should move, tests should pin down current behavior. After any login or upload call, ServicePointManager.SecurityProtocol should equal Tls12 | Tls13. With a stubbed handler returning a known body, setmessge should receive exactly that text for both success and error status codes. GetValidateData should return false for null, empty and arbitrary strings. A build that treats redundant-cast and redundant-call analyzer hints as warnings should also come up clean for this file.